The blob shadow under an object sizes itself by the ratio of its start height to its current height. This misbehaves: a start height of zero or a current height of zero breaks it. The shadow should shrink and fade steadily as the object rises above where it started, and stay at its original look at or below that height.

Right now scaleFactor is Mathf.Abs(yTargetOriginalPos / yPos) * scalingFactor, and the x and z scales are the original scales divided by it. The comment promises half size at twice the starting height. The math does the opposite. At that height the ratio is 0.5, so dividing by it doubles the shadow. As yPos nears zero the ratio goes to infinity and the shadow collapses. If the start height itself is zero, the factor is zero and the scale blows up. Because the result depends on the absolute start height, one unit of rise also means something different for each object.

I'll base the factor on the rise above the start height: 1 + (yPos − yTargetOriginalPos) when above it, and 1 at or below it. scalingFactor still multiplies that. This never divides by a height, so zero and negative positions stay finite. The alpha probably uses the same factor, judging by the comment, but that still needs a look. Tests should pin down these cases: at the start height the shadow has its original scale; one unit above it has half; below it stays original; and a start height of zero gives finite values.